If the user closes the sign-in window in TweetLive's setup flow instead of completing it, the wizard still moves on to the Done page, even though no account was created. A closed sign-in should return the user to the service selection page so they can pick again or retry.

In the scene loop, Scene.Authenticate hides the form and calls client.CreateAccount() synchronously. It then shows the form again and always advances currentScene by one, to Done, setting repeat so the loop renders it. Nothing checks the result. A cancelled or closed sign-in, which probably comes back as a null account, still lands on Done with nothing to finish. The fix branches on account: null steps currentScene back by one, otherwise it moves forward as before. Stepping back relies on ServiceSelect sitting just before Authenticate in the Scene enum, which still needs a look. I keep the form-visible and repeat handling the same, so the loop re-renders whatever scene comes next. I also update the comment above the case to describe the new back path.

I should confirm that each client's CreateAccount really returns null when its window is closed, rather than throwing or returning an empty account. Any client that behaves otherwise needs to change to match. A test should cover both paths: a null account leads to ServiceSelect, and a non-null account leads to Done. Going back from Done should still rerun the sign-in.